The disposed callback on a web request fires every time the coroutine ends, even after the request has already been answered and handled by its success or fail callback. It should only signal a request that was dropped unanswered because its owner was destroyed. Otherwise callers receive a misleading second notification.

Right now the coroutine creates a WWW, waits in a loop until a limit based on StaticManager.timeout, then calls OnFail (or, probably, the success path) and always runs the finally block. That block disposes the WWW and unconditionally invokes OnDisposed. A coroutine stopped mid-wait, because its MonoBehaviour was destroyed, also reaches finally, and that is the case OnDisposed is meant for. As written, though, it also fires after a normal answer or a timeout-driven OnFail, so listeners cannot tell a dropped request from a completed one.

I'll keep a local flag, isAnswered, set right after the wait loop exits, before either callback runs. finally then calls OnDisposed only if the flag is still false. I prefer this to moving the call out of finally, since a stopped coroutine only runs finally. The timeout path counts as answered, because OnFail covers it. The other files' callers of OnDisposed still need a look, to confirm none depend on it firing after completion. A test should check that a completed or timed-out request never triggers OnDisposed, and that destroying the owner mid-wait triggers it exactly once.